In the download view, once a good file has enabled the Download button, picking a second file that fails to load leaves the button enabled. A user can then start a download against a file that never loaded. Whenever a load fails, the button should be disabled.

When a file is picked in the dialog, the handler stores the name and shows it in DownFileName. It calls dw.Load and then checks dw.DownloadConnectionStatus. If that holds, DownloadBtn is enabled. Otherwise nothing happens, and the comment says a failed load "leaves the button as it was." That choice is only correct if the button starts disabled. After a successful load, a failed one keeps it enabled. So the button's state depends on which files were picked before, not on the file just loaded.

The simplest fix is an else branch that sets IsEnabled to false. I could fold this into one assignment from DownloadConnectionStatus, but an explicit branch keeps the original structure and comment style, so I'll use that. I'll also update the comment to say the button is disabled even when an earlier file had enabled it. The cancel path in the outer else is a separate case and I'll leave it alone. A test should load a good file and then a bad one, and check that DownloadBtn ends up disabled.